Two classes each keep their own private copy of the logic that puts the saved "since" value back in PlayerPrefs after a failed message fetch. The copies can drift apart. There should be one shared implementation that both failure paths use, so restore behaviour stays consistent.

In this file, both the failure branch of the read-message handler and OnReadMessageError call a private RestoreSince. It writes prevSince back to PlayerPrefs under "since", or deletes the key when prevSince is null. The MessageGetMinutes class has an identical private RestoreSince that it uses on its own failure paths. I am making that method public and static, with prevSince as a parameter, and calling it from here with this class's prevSince field. Then I can delete the local copy. A shared helper in some new utility class would also work, but MessageGetMinutes already owns the logic, so this is the smaller move.

The null case must keep deleting the key rather than storing an empty string. That is what separates "there was no since mark" from any stored value. Each caller still passes its own prevSince, so nothing else about state changes. A test should check both branches: after a failure with a non-null prevSince, PlayerPrefs "since" holds that value; with a null prevSince, the key is absent.